When a teacher picks a spreadsheet to import pupils from and the file can't be read, the import fails with an unhandled error. It is probably malformed, locked or the wrong layout. The teacher should instead get a plain message saying the pupils could not be read from that file, and the app should keep running.

Right now the click handler shows an OpenFileDialog filtered to .xlsx and returns if the user cancels. Otherwise it passes the chosen file name straight to viewModel.ImportPupilsCommand.Execute. Nothing around that call handles a failure. So any exception thrown while reading the workbook escapes the event handler, and in WPF that probably takes the app down or reaches a generic unhandled-exception path.

I'll wrap the Execute call in a try/catch on Exception and show a MessageBox titled "Import pupils" naming the file. That needs a using System for Exception. Catching broadly is deliberate here. This is a UI boundary, and I don't know every exception type the spreadsheet reader can throw. Handling it in the view keeps the command itself unchanged. I'm assuming the command runs synchronously. If it starts async work inside, errors from that work won't reach this catch, and that still needs a look. A test is awkward for a dialog, so I'll check by hand with a corrupt or open file.